The progression tests set up the Rustwater hub by calling the binding directly on a bare object holding three markers. So nothing checks that the fauna pack finds Island 6 on its own when the island's scene loads and binds it from the placeholders the level ships with. Island 7's armory has no such check either. I want the tests to load each island as a scene and let the pack discover and bind it. The Island 7 armory should offer its backpack, body armor and ammo counters. At Rustwater, buying the backpack should work and charge the player.

Today AtRustwaterHub creates a plain GameObject named "Rustwater island" far from the play area and parents the three Rustwater markers (JALTANIX_NPC_Marlowe_Spawn, JALTANIX_Shop_Spawn, ServicePlaza_KeepClear) straight under it. It reads the private _retryAt field through AccessTools, spins frames until the retry window has passed, then calls RustwaterProgression.Bind itself. Teardown restores the progress fields, baits, money and position, then destroys the object. This tests Bind in isolation. It never tests the pack's own scan, which is what actually runs in the game. It also couples the test to a private field name.

I want the hub to arrive the way a real level does. I'll register a scene called JALTANIX_Island_06 whose root is an IslandHolder at the same far-off position. Under it go a Ground child on the "Level" layer with a wide box collider, and a FutureContentMarkers group holding the three markers. The scene loads additively and I take its first root as the island. The pack looks for the island every second and retries a binding at most every five seconds. So rather than calling Bind, I'll wait, up to 600 frames, for a RustwaterVanillaFacilities component to appear under the island. That is the signal the scan has bound it. The existing step that strips that component stays, so the borrowed casino and grill don't leave with the island. The ground is probably needed because placement on the island raycasts against the Level layer, but that still needs a look. If the scan never binds, the loop simply runs out and the following steps fail, which is the failure I want reported.

Loading a scene has a side effect the bare object didn't. The scan probably makes the loaded island current. So I'll capture Island.CurIsland before loading. In the finally block I'll unload the scene asynchronously, give it two frames, and put the previous island back. Otherwise later tests would run against an island that no longer exists.

Island 7 needs the same kind of scene. Its markers, cabins, armory slots, bait slots and upgrade slots are needed by more than one test, so the scene builder belongs in Island7Tests as a shared internal static helper. WeaponTests' AK display test then switches to it. It waits for "Frostbound native shops" to be bound and takes "Native display 242" from there instead of binding a hand-made display. It keeps the assertion that a stray display throws, and it restores Island.CurIsland in its finally block too.

The new test loads Island 7 and waits up to 300 frames for "Frostbound native shops". It asserts that the armory is active and that its JaltanixEquipmentPurchasable children are named, in order, JALTANIX Equipment Backpack, BodyArmor and AmmoSupply. That needs System.Linq for the Select. After unloading and restoring the current island, it enters AtRustwaterHub and finds the backpack counter by name. It moves the player onto the counter, sets money to 400,000, interacts, waits two frames, and checks that BackpackOwned is true and that 50,000 is left.

What the test should pin down is discovery from the shipped placeholders: the names and the hierarchy under IslandHolder, not a direct Bind call. It should also pin the exact set and order of the armory's counters, and the hub backpack's price as the money difference. The equipment state is per player and not covered by the progress snapshot, so the test's own finally block resets BackpackOwned and BackpackLevel. Money is already restored by the hub helper.